The order service filters and records sales order statuses using bare integers such as 2, 4, 5, 7, 8, 9, 11, 12 and 15, while nearby code already uses the `OrderStatus` enum for the same values (for example `BOOKED` and `ON_HOLD`). Because of this mix, it is hard to tell which statuses each query accepts, and the lists could quietly drift from the enum. I want every status check and assignment in this service to read in terms of named `OrderStatus` values. Which orders are selected and which statuses are written must stay exactly the same.

The service works out an order's lifecycle stage by comparing `LastStatusID` or `StatusID` with literal integers. There are several such places. The customer part-order lookup accepts 4, 5, 6, 7, 8, 9 and 11. The inventory order search accepts 2 or `OrderStatus.ON_HOLD`. The booking path writes `OrderStatus.BOOKED` or a bare 5, depending on whether existing plus part quantity covers the order detail quantity. The NoStock recorder returns false when the latest status is not 2. The larger inventory query accepts 2, 5, 7, 8, 9, 11, 12, 15 and 1, and its `StatusID == -1` branch narrows to an `int?[]` of the same values minus 1. The problem is readability and consistency, not a wrong result. A reader has to know the status table by heart, and some expressions mix the enum and literals within one condition.

I plan to replace each literal with the matching `OrderStatus` member cast to int. From how the code already pairs them, 2 is `APPROVED`, 4 is `BOOKED`, 5 is `NO_STOCK_AVAILABLE`, 6 is `SCHEDULED`, 7 is `NO_TRANSPORT_AVAILABLE`, 8 is `NO_SPACE_AVAILABLE`, 9 is `OTHERS`, 11 is `NO_CREDIT`, 12 is `PARTIALLY_DELIVERED`, 15 is `QUANTITY_CHANGED` and 1 is `ON_HOLD`. This mapping is the one real risk. I have to open the enum definition and confirm every member's underlying value before substituting. If a single value is off, a query silently returns a different set of orders. The -1 branch and the `where` clause must also still differ only by `ON_HOLD`.

The repeated lists suggest pulling out one shared "open statuses" collection. I'm not doing that. The lists are not the same: the customer part-order query includes `BOOKED` and `SCHEDULED` but not `APPROVED`, while the inventory query includes `APPROVED`, `PARTIALLY_DELIVERED` and `QUANTITY_CHANGED`. A shared set would either be wrong for one caller or need several named sets whose meaning I can't yet state with confidence. Swapping the inline comparisons for a captured collection would also change how LINQ to Entities builds the SQL, from equality chains to an IN list. That is a behavioural risk a naming cleanup shouldn't take on. Keeping the comparisons inline with enum casts leaves each query's shape as it is.

On translation, the expressions already contain `(int)OrderStatus.ON_HOLD` inside the queries, so an enum-to-int cast in these predicates is evidently handled. The `int?[] multipleStatus` initializer takes `(int)` values through implicit conversion to `int?`, and the `Contains(o.LastStatusID)` call stays the same. In the booking ternary both branches become int, so the expression's type doesn't change. In the NoStock check, `item.StatusID.Value` still throws when `StatusID` is null and falls into the catch, as the comment says. I'm only swapping the compared constant. The comment above that check still says "status is 2", which stays numerically accurate.

Nothing outside this service needs to change, since no signatures or stored values change. The one prerequisite is that every member I reference already exists in `OrderStatus`. If one is missing, the build fails, and that is a useful guard in itself.

A test should pin down that each affected query returns the same orders as before for seeded rows at each status value, including 1, 6 and 12. It should check that the booking path writes 4 or 5 on either side of the quantity threshold, and that NoStock is recorded only when there is no prior status or the latest is 2. A direct assertion of the enum's underlying integers would also keep this mapping from drifting later.